When two timelines are merged into the same server-tag timeline one after another, tags from the earlier merge can be lost. The later merge overwrites the target with its own stale copy. Every merge should keep its tags, so the target ends up holding the union of all sources.

Right now `ImportFromTimelineAsync` builds the saved record from the `target` it was handed, unioning `target.Tags` with `source.Tags`, and saves that. When a merge waits on the target's lock, its `target` was probably read before an earlier merge finished. Saving it then writes back the old tag set and drops whatever the earlier merge added. The caller's lock only orders the saves, and it can't fix a record that was already stale when it was passed in. Rather than changing every caller to re-read, I'll re-fetch the target by `TimelineKey` inside the import, falling back to the passed `target` if nothing is stored, and union onto that.

The `tagMode` parameter still isn't consulted, and the comment keeps saying TagMode.All takes every tag. A test should hold the `tags` lock, start merges of `work` and `more`, release it, and check that `tags` ends with a, b, c and d and that both sources are gone.